When a battle has no audio to load, whether it is the tutorial or online play after the path search returns, the audio-loading phase never reports completion. Battle setup then waits forever. An empty audio queue should count as finished loading so the battle proceeds.

Both call sites start the audio queue by calling LoadNextQueue and ignore what it returns. The first is the tutorial branch, which skips the server response. The second is the online branch, which runs after the path search returns. I expect audio_load_complete_ to be set only as the queue drains, probably from a load callback. If the queue holds nothing at the start, no load begins, no callback fires, and the flag stays false. Anything gated on that flag then stalls.

LoadNextQueue already returns a bool. I read false as "nothing was started". At both call sites I set audio_load_complete_ directly when it returns false. I prefer this to forcing a dummy load or teaching the callback about the empty case, because the call site is where the "nothing to do" result is known. I still need to confirm that false means only "queue empty" and never a failure that should be reported. A test should start both the tutorial and the online path with an empty audio queue and check that audio_load_complete_ becomes true and setup moves on. It should also check that a non-empty queue still completes through the normal route.